In the routine that writes a ProtocolMeasurement to a vi2 file, the local holding the tcvi2fileClass COM writer is named `model`. Inside the Obbera.Model namespace that name reads like a domain model. The variable should get a name that says it is the vi2 file writer, so the COM add, save and release steps are easy to follow.

The method casts the measurement to ProtocolMeasurement, then creates a tcvi2fileClass. It calls Add with pm.Protocol and throws "komich" if the result is null. It releases that result if it is a COM object, then calls Save(fileName). It releases the writer and sets it to null before checking saveVi2Result. All of this runs through a local called `model`. In a namespace full of model types that name suggests the wrong thing, and it hides that this object is the COM handle that has to be released. I rename it to vi2File, which matches the saveVi2Result flag beside it.

This is a pure rename inside one method. Every use, including Add, Save, the Marshal.IsComObject/ReleaseComObject pair and the null assignment, must change together. Behaviour and release order stay the same, including releasing the writer before the save result is checked. No other file refers to a local variable, so no test change is needed beyond the existing behaviour still passing.